The Android views bind to their view models with an older fluent style, where a binding method such as a visibility, click, items or custom expanded binding is chained straight after the call that picks the view. The binding library we depend on now expects the target to be chosen through a selector on the view. The rewards-and-offers panel and the other views, such as the favourite products screen, need to be brought in line so they build against the current library. Every binding should keep the same source, conversion and visible behaviour.

Today the Bind method of the rewards-and-offers view sets up each binding by calling bindingSet.Bind on a view and chaining a binding method directly onto the result. There is a VisibilityBinding for the loading view, the whole panel, the expand buttons, the overlays and the two section views. ClickBinding wires the expand buttons to ToggleOffersCommand and ToggleRewardsCommand, and ItemsBinding feeds the rewards and offers item sources. Two project-specific bindings, ExpandedOffersBinding and ExpandedRewardsBinding, are bound on the view itself so that IsOffersExpanded and IsRewardsExpanded call back into ChangeOffersExpanded and ChangeRewardsExpanded. The visibility bindings pass through VisibleGoneValueConverter. The favourite products view uses the same chained style for its loading, empty, guest and error states.

These calls have to change because the binding library now selects the target with For and a lambda over the bound view, for example For(v => v.VisibilityBinding()). The chained form calls the binding method on the binding builder. The For form calls it on the view and hands the result to the builder. So the binding methods are now extensions on the view types, not on the builder. I am keeping every To expression and every WithConversion exactly as they are. The only thing that changes is how the target is named, which keeps the risk of changing behaviour low.

I could keep thin forwarding helpers so the old chained calls still compile. I'd rather not, because that would leave two ways to say the same thing and hide the library's intended shape. The favourite products view needs the same treatment, and so does every other view that uses the chained style. I'm changing all of them now, so no file is left half converted.

The custom bindings need the most care. ExpandedOffersBinding and ExpandedRewardsBinding are our own methods. For v => v.ExpandedOffersBinding() to compile, they have to be extensions on the view type and return whatever target-binding type the library now expects. Their definitions probably live elsewhere in the project and still need a look. The same goes for IsLoadingBinding on the loading view used by favourites, and for any adapter or items-source type whose ItemsBinding has to be reachable from the view. I also want to check that binding `this` for the panel's own visibility still resolves to the right view type inside For.

A test should show that nothing visible changes. The panel hides when IsAvailable is false. The loading view follows ActivityIndicatorViewModel.IsLoading, and the rewards and offers sections still hide on their own flags. The overlays and expand buttons keep following their own properties through the visible/gone converter. Toggling the expanded flags still reaches ChangeOffersExpanded and ChangeRewardsExpanded. The toggle and favourites navigation commands still fire on click, and the item sources still receive Rewards, Offers and the favourite product lists. At the very least, the Droid project must build with no chained binding calls left.